The ELVOLIO form classes, and other UPVS form classes, still split XML value paths with the helper and split-path type from dalrenix.Extensions. They should use the equivalents in the PELROTIX type-extensions library. That gives one shared implementation across the project, so these forms do not depend on a separate local copy.

Today the ForInformation recipient class imports dalrenix.Extensions. In SetValueByPath it calls ArrayExtensions.SplitXmlValuePath(xmlValuePath), stores the result in a SplitPath, and compares NextXmlElementName with n_ForInformationRecipient. The PELROTIX.TypeExtensions namespace has the same path-splitting entry point, ArrayExtensions.SplitXmlValuePath, but it returns an XmlSplitPath. So the change here is to swap the using directive and change the declared local type. The call and the NextXmlElementName comparison stay as they are.

I keep the call unqualified with a using swap instead of writing out full names, because the sibling ELVOLIO classes follow the same pattern. Some of the other form classes qualify the call fully, and I leave those as they are. I still need to check that no other member of dalrenix.Extensions is used in this file, since dropping that using could break code elsewhere in it. I also need to confirm that the new ArrayExtensions does not clash with any other imported namespace. A test should set a value through the ForInformationRecipient path and confirm it lands on that recipient. It should also confirm that an unknown element name still throws as before.